The forest enemy test hits the enemy as soon as it shows "wait" and expects a new "damage". At that point the enemy is still invincible from the earlier hit, so the second strike is wrongly expected to land. The test should strike only once the enemy can really be hurt again.

Right now the test strikes the enemy during its appearance and checks that "damage" still holds past the end of the appearance clip. It then runs until `Is(go, "wait")`, with a limit of 60, and strikes again, taking "wait" to mean the damage is over. That is not true. The appearance ends together with the damage clip and then plays "wait", but the damage goes on waiting that out. So `DamagedAction.programableInvincibble` is probably still set when "wait" first shows, and the strike lands on an invincible enemy. The state name is the wrong signal for "can be hit".

I will wait on the invincibility flag directly, `!go.GetComponent<DamagedAction>().programableInvincibble`. I will not add a fixed delay after "wait", because that would copy the damage timing into the test and break if the timing changes. The flag takes longer to clear than the old state check, so I am raising the limit to 130. I will also replace the old comment with one that explains this ordering. The assertions after the strike stay as they are: it must produce "damage", and then "appearance_back" must follow within 200.